When no language has ever been chosen, the app shows German, but the Language setting stays empty. The effective language should be written to the settings so the stored value matches what the UI shows. The upgrade step should also stop forcing an early save.

Right now LanguageSet only compares the result of LanguageGet() with "english" and picks en-US or de-DE from that. It never writes the result back. On a fresh or upgraded install My.Settings.Language probably stays blank even though the UI runs in German. Anything else that reads the setting directly then sees a different value from what is displayed. I want to assign LanguageGet() to My.Settings.Language first and then branch on that stored value. The German default (de-DE) stays as it is, and I will add a short comment saying an unset language ends up stored as German. I still need to confirm that LanguageGet returns the German value rather than an empty string when nothing is set.

UpdateSettings currently calls My.Settings.Save() right after clearing UpgradeRequired. I am dropping that call so the flag is saved at exit together with the language and the other settings. That probably relies on the application's save-on-shutdown behaviour, so I need to check it is actually enabled. If it is not, and the app crashes before exit, the upgrade simply runs again next start, which is harmless. A test should check that an empty Language becomes German after LanguageSet, that "english" gives en-US, and that both values persist after a normal exit.